The getters for HostURL, ReportServiceURL and ReportServiceResourcesURL in the web viewer's server configuration section each assign the element to a local variable only to return it on the next line, and one return is misindented. Tidy these getters so they read plainly and consistently, with no change in behaviour.

Each of the three property getters looks up its key in the section's indexer (this["HostURL"], this["ReportServiceURL"], this["ReportServiceResourcesURL"]), casts with "as" to the matching element type, stores the result in a local, and returns that local at once. The local adds nothing. The HostURL getter also has its return indented two spaces deeper than the line above, which makes it look like it belongs to some block it doesn't. I'll return the cast expression directly in all three so they match. The "as" cast stays as it is, so a null from a type mismatch still passes through exactly as before. The setters stay untouched.

I'll keep the comments above each getter. They explain that an absent element still yields an empty instance whose Value is null, and callers need that more than ever once the getter is a single line. Nothing else in the file or its callers needs to change. A test that is worth having, if one doesn't exist yet, loads a config without these elements and checks that each property returns a non-null element with a null Value. It then loads one with them and checks the values round-trip.